The clicker handling in inspection reads the clicker encoder's latest raw position directly from the shared encoder data. That read can throw when the entry is missing, or run into encoder updates arriving from another thread. The clicker path should tolerate both and skip quietly when no data exists yet.

Right now the clicker code indexes `_temporaryEncoderData[clickerEncoder.Identifier]` with no guard and adds 1 to `RawEncoderPosition`. If the clicker fires before any data for that encoder has arrived, the indexer probably throws a KeyNotFoundException. The dictionary is also probably written by the encoder update path, and there is a `_lock` field that I assume guards it elsewhere. An unlocked read here can race those writes. I still need to check that the writers really take `_lock`.

I'll take `_lock` and use `TryGetValue`. If the entry is absent I return early, because clicking without a known position has nothing sensible to act on. Inside the lock I copy just the raw position into a fresh `Encoder.EncoderData`. That way the code after the lock, including the reset-other-encoder branch, works on a snapshot and doesn't hold the lock or keep the shared object. Tests should cover a clicker with no entry (no exception, nothing changes) and a normal click (the position is still raw plus 1).